The audio manager's long clips and background music misbehave. A looping long clip requested twice starts twice. Switching music leaves the previous track behind. Turning sound off does not silence or block long clips. Music plays on scene start even when the player disabled it. Each case should follow the player's settings.

The audio manager probably creates a fresh AudioSource for each PlayLongClip call without checking whether that clip is already looping. It probably also keeps old sources around when PlayBGM switches tracks. Muting through soundOn likely only affects short effects, and the PlayBgm component seems to start its clip on enable without reading the "bgmKey" preference. I want one source per clip name. Starting an already-playing clip should do nothing. Switching music should destroy or release the old track's source instead of just stopping it, so that lookup by clip name finds nothing for "bgm" after "end" takes over. The new track must play and loop.

Setting soundOn to false should stop running long clips and make later PlayLongClip calls do nothing until sound is back on. The test should pin down several things. PlayBgm stays silent when "bgmKey" is 1. Two PlayLongClip calls log "audio: plays spoon_mix" only once. The "bgm" source is gone after switching, and "end" is playing and looping. Muting stops spoon_mix and keeps it stopped. No errors are logged.